The Editor tests file carries imports it no longer needs: file IO, ClosedXML, Entity Framework, Newtonsoft.Json, the HonestSign data contexts and device balances, and the putting-into-circulation presenter and view namespaces. The whole test project is being reorganised so that each test sticks to its own concern and no longer leans on database setup or shared helpers. In this file, SendChecksGiveOneMessagePerField should test only what its name says: invalid input yields exactly one message per field. The file should also build cleanly against the slimmer set of model and view namespaces.

Right now the file opens with a long list of usings. Several of them seem to be left over from tests that have been moved or reshaped: System.IO, ClosedXML.Excel, Microsoft.EntityFrameworkCore, Newtonsoft.Json, HonestSign.DataContexts, HonestSign.DeviceBalances, the PuttingIntoCirculation presenter and view namespaces, and the DeviceBalances view. Other test files are being cut back the same way. The device balance test no longer seeds issue orders through HonestSignDataContext, and its Find helper moves to UiThread.Find. So I want this file to import only what it still uses. I still need to compile and check that nothing here secretly relies on one of those namespaces, for example through an extension method.

SendChecksGiveOneMessagePerField does two things today. First it calls PuttingIntoCirculationSendChecks.Check with a fully valid set of inputs and asserts that all seven messages are null. Then it calls Check with a bad set and asserts the exact message for each field. The test name is about the second part, one message per field. The valid pass builds a real Licence and a random Guid as the VSD, so it drags extra model setup into a test about message granularity. I am dropping the valid pass and keeping the bad-input assertions exactly as they are. They call Check with a short INN, a null owner INN, an empty VSD, water, a conformity certificate and no licences. The expected strings, such as "ИНН должен состоять из 10 или 12 цифр" and "Укажите ИНН", stay the same.

The trade-off is that nothing in this file will pin the all-clear path any more. Before I remove it, I should check whether another test covers Check with valid input. If none does, it is worth adding one in a more fitting place, not keeping it bundled here. After trimming, the remaining imports are System, collections, Linq, Tasks, WinForms, FluentResults, DI, the HonestSign and Vetis models, production tasks, licensing, the presenter and view bases, the HonestSign view implementation, and Xunit. The file has to compile with only those.